This UI window manager code has small bits of clutter. In the window lookup loop, the enumerator's current pair goes into a temporary that is used only once. In window creation, a GameObject local is declared as null far above its assignment. Tidy both for readability, without changing behaviour.

In the method that searches createdWindows for a window of type T, the loop copies e.Current into a local p only to read p.Value. I can read e.Current.Value straight into the UIWindow w. Dictionary enumerator Current returns a KeyValuePair by value, so this is behaviour-identical. I am keeping the explicit GetEnumerator and MoveNext loop rather than switching to foreach, because that was probably chosen on purpose to avoid allocation on older Unity runtimes.

In the creation path, go is declared as null before the parent-container decision and only assigned by Instantiate(prefab) afterward. Nothing reads it in between, so I will declare it at the point of instantiation. The Canvas check, the fallback to GetContainer(0), and SetParent with worldPositionStays false stay as they are. No callers change. Existing tests for finding windows by type and for parenting prefabs with and without a Canvas should pass unchanged.